Refunds and voids against the bank service are failing in two ways. First, a service reply that is longer than one read, or that arrives in more than one packet, reaches the XML parser incomplete and the operation drops into the error path. Second, voids that reuse the original trace number from the Memo can send it shorter than the 6-character field it came from. Both should work reliably so cashiers can reverse card sales.

Right now, after sending the request, the code makes a single readStream.Read into a 1024-byte buffer. It decodes whatever arrived as GB2312 and hands it to XmlDocument. If the reply is longer than 1024 bytes, or TCP splits it, LoadXml sees truncated XML and we end up in the catch. I'll keep reading into a MemoryStream until the accumulated text, trimmed, ends with "</TX>" or Read returns 0. Then I decode the whole buffer once. Each read still waits up to the 10-second ReadTimeout. I check for the closing tag on the decoded text and not on raw bytes. That way a multibyte GB2312 character split across reads cannot fool the check. Re-decoding on every read is wasteful, but replies are small. The QR refund path in the other file uses the same single-read pattern, so it gets the same loop.

The Memo's segment 1 holds the 6-byte trace stored from offset 52 of the sale response. It is probably saved trimmed, so I pad it back to 6 with PadRight(6) before it goes into old_trace. The other file's void path does the same. Tests should cover a reply split across two reads, a reply over 1024 bytes, a connection closed before </TX> arrives, and a short trace padded to six characters.